Several interface types in the solsaBex namespace have been renamed: the DA11 parent couple object, the 2D CAD block reference and the DGM horizon now go by isl_interface_* names in place of the old garvotor_interface_* names. The gm module UI in calvaTec still uses the old names in a field, in method signatures and in a local variable, so it no longer lines up with the interface layer. It also no longer lines up with subclasses that override CallObjectCreation using the new type. The module needs to build against the renamed interfaces again and behave exactly as it does now.

This class holds CurrentCoupleObject and takes a couple object in StartCoupleMode and in the virtual CallObjectCreation, typed as solsaBex.garvotor_interface_DA11_parentCoupleObject. PerformSetHeightFromDGM takes a solsaBex.garvotor_interface_dgmHorizon. CreateNewSymbol declares its blockReference local as garvotor_interface_cadDataBlockReference2D. Those three types now exist under isl_interface_* names. The symbol interface returns isl_interface_cadDataBlockReference2D from IF_CreateSymbol and from the out parameter of IF_PerformAddSymbolToDrawing. IF_GetHorizonList now yields isl_interface_dgmHorizon. The module's IF_StartCoupleMode and IF_CallObjectCreation forward the isl couple type into this class. So every use here has to follow the rename, or the calls and overrides stop matching.

I only change the type names and touch no logic. The base-class virtual CallObjectCreation has to carry the same parameter type as the override in lorsaTra.easyGM, which already uses the new name. Otherwise that override no longer matches its base signature. I leave garvotor_interface_cadDataModelContainerSimple as it is in CreateNewSymbol, because the symbol interface still uses that name for its container parameter. Only the types that were actually renamed should move. A sweeping find-and-replace of the whole garvotor_interface_ prefix would break other names that did not change.

The rest of the signatures stays the same, including the out List<priteRia.Pavement3D> in PerformSetHeightFromDGM and the null default on CurrentCoupleObject. Any other callers of PerformSetHeightFromDGM or StartCoupleMode probably need the same update and still need a look. No real test applies beyond the solution compiling cleanly. A quick manual check is worthwhile: couple mode, symbol placement and setting heights from a DGM horizon should all still work.